ShieldRechargeController registers and unregisters shields with the charge registry through calls named only crl and crk. Nobody reading the teardown or setup paths can tell what these calls do. The registry's shield calls should have names that say what they do, so the code is easier to maintain.

In teardown, the controller stops the recharging sound when needed and unhooks OnTick from electroplate.OnElectroPlateTick. It then calls chargeRegistry.crl(machineId, this) and clears electroplate, the shield storage and eventBroadcaster. In setup, it removes the cube listener, hooks OnTick, resets isRecharging and calls chargeRegistry.crk(id, this). From the context, crk probably registers the shield and crl unregisters it. The names themselves say none of that.

I'll call them RegisterShield and UnregisterShield. That matches the renames in other files, such as RegisterMachine on the sessions and ticker registries and GetMachine on the factory. The arguments and the order of the calls stay the same, so behaviour should not change. I still need to rename the methods on the charge registry type itself and update any other callers. The build will catch a missed one. A test should only confirm that register and unregister still pair up across setup and teardown.